On a freshly generated map, rooms that have not yet been previewed still show their floor and their buy panel. Only rooms that are previewed should show these. Hidden rooms should stay invisible until they are revealed, so the map reads correctly.

This code is test setup. It patches prefabs found through Resources: it adds an Image to each award button, applies Skins to employee meshes, and wires listeners onto the EmployeeListUI dropdowns. It leaves the room prefab held by the RectangleSplitter singleton as it is. Every room cloned from that prefab therefore probably starts with buyUI and the floorGenerator object active, even while its state is Hide. RoomGenerator.Preview already turns both on, and it also needs to set currentState to Preview. A room that has been previewed then differs from a hidden one both by state and by what it shows.

I deactivate buyUI and the floorGenerator's game object on the prefab itself. The alternative is switching each generated room off after splitting, but that misses rooms created later. Fixing the prefab keeps the default state in one place. The test should check that no room in Hide state has either object active after a purchase. Adjacent rooms still need their floors active.